In Initialize, the local variable holding the cast plugin parameters is called `data`. The name is misleading, because the file also deals with a "data line" created when a document opens. Rename the local so readers can tell the two apart. Behavior must not change.

Initialize casts its argument with `as` to VascoPluginVisioParameters and stores the result in a local named `data`. It then reads `vascoAddIn` from that local and subscribes OnDocumentOpened. The comment just below talks about "the data line", which is a separate concept created on document open. Reusing "data" for the incoming parameters invites confusion when reading the method. I'll rename the local to `parameters`, which matches what it holds and mirrors the argument name VascoPluginParameters. I'll also update the comment that mentions the variable by name, so it still says what becomes null.

This is a pure rename inside one method, so nothing outside it has to change. The null-dereference the comment warns about stays as it is. Handling it would be a separate behavioral change, not part of a rename. No new test is needed. Existing initialization tests, if there are any, should still pass unchanged.